Two problems with moving Word content through files. Exporting a range writes a "fragment.docx" whose contents are not a real .docx package. Inserting a .docx file replaces the target range no matter which position is asked for, so start, before, end and after overwrite text when they should add to it. The export should produce a proper .docx. Insert should add content at the start or end of the range as requested, and only replace should overwrite.

The export action calls `ExportFragment(path, 11)` and names the file fragment.docx. Format 11 is probably not the Open XML package format, so the file has a .docx name but is not a zip package, and a later insert or the user opening it gets the wrong thing. Switching to 12, wdFormatXMLDocument, makes the file match its name. A test can check this cheaply by reading the artifact and asserting it starts with "PK", the zip signature. The `File.Exists` guard stays as it is.

In the insert-file path, each target range gets `r.InsertFile(path)` directly. `InsertFile` writes over the range it is called on, so every position behaves like replace. The position value already resolves to the right range: start and end address the whole document, and the others address the call's target. All that is missing is collapsing the range first. Unless the position is "replace", I collapse to the start (1) for "start" and "before" and to the end (0) otherwise, then insert. Doing this inside the loop, after `RejectIfDeleted`, keeps the existing per-range check order, and a rejection partway through still leaves earlier inserts in place. The doc comment should state which position maps to which end. The round-trip test exports "Report", inserts it at start, and expects "Report\rReport\rSales grew.\r\r". That shows the original text is kept and the new content goes in front of it.